The tree list form code has become hard to read in a few spots. The mouse click and double-click handlers take their event arguments as a plain object and cast them by hand. One helper has a convoluted nested conditional for fetching a node's data item. Some variables have misleading names, such as a rectangle called "node" and a selection array called "un". There are also pointless temporaries. I'd like these spots tidied so the code says what it means, with no change in behaviour for clicking, double-clicking, dragging, the context menu or node lookup.

The form has several small readability problems. `_TreeList_MouseDoubleClick` and `_TreeList_MouseClick` declare their second parameter as `object _e` and immediately cast it to `MouseEventArgs`. That hides the real contract and would only fail at run time if anything else were passed. The static helper that turns a node into an `ITreeDataItem` uses a nested conditional. When the node is null it evaluates `node as ITreeDataItem`, which is just null with a misleading type. Otherwise it checks `node.Tag != null` before doing `node.Tag as ITreeDataItem`, which already yields null for a null Tag. In the drag-start code the unique selection is called `un`. In the key handler, a `Rectangle` taken from `RowsInfo[...].Bounds` is called `node`, which reads as though it were a tree node.

For the handlers, I will type the parameter as `MouseEventArgs` and drop the cast. Because of delegate parameter contravariance, a method taking `object` could be attached to a `MouseEventHandler`. A method taking `MouseEventArgs` matches it exactly, so the usual subscription should still compile. I still need to look at where these handlers are wired up: in the designer file, in the constructor, or through some wrapper delegate whose second parameter really is `object`. If a delegate of the latter kind is used, the narrower signature would no longer bind, and the wiring would need to change too. I believe these are the only places the handlers are referenced, but I will confirm with a search.

For the data-item helper, `node == null ? null : node.Tag as ITreeDataItem` gives the same results in every case. A null node yields null. A null Tag yields null through `as`. A Tag that is not an `ITreeDataItem`, such as the dummy node's string mentioned in the comment, yields null. A real data item is returned. I prefer this to a null-conditional form only because it keeps the existing comment accurate and the intent plain. `GetNodeByPoint`, `GetNodeText` and the right-click branch each store a value in a local only to return it or pass it on, so I will inline those. `GetNodeText` still dereferences the node without a null check. I am not changing that here.

The renames, `un` to `uniqueSelection` and `node` to `bounds`, are purely local. The centre-point arithmetic stays `X + Width / 2`, `Y + Height / 2`, so the example in the comment, (100, 49) for bounds 0, 40, 200, 18, still holds. The drag event is still raised only when the unique selection is non-empty or the hit test found a node.

Tests should check the data-item helper for four cases: a null node, a node with a null Tag, a node with a string Tag, and a node whose Tag is an `ITreeDataItem`. They should also confirm that a right click raises the popup at the click location while a left click does not. A double click on a cell with a node should still act on that node. The keyboard menu anchor should still land on the focused row's centre.